Saving an image on Android goes wrong in two ways. The file is written before the user has answered the storage permission prompt. And saving a smaller image over a larger existing file leaves the old trailing bytes, so the saved JPEG is corrupt. The save should wait for the user's answer, go ahead only if permission is granted, and fully replace any earlier file.

The save path currently calls RequestStoragePermission() and then at once opens a FileStream with FileMode.OpenOrCreate. The request does not hold up the write, so the write happens whatever the user chooses. OpenOrCreate also never truncates. When Compress writes fewer bytes than the old file held, the old tail stays at the end of the file. I plan to await the shared clsGen.checkPermission() from Gen_Classes, which needs the new using, and return early when it yields false. That way nothing is written without the grant. The surrounding method needs a look to confirm it is async, so the await is allowed.

For the truncation I am choosing FileMode.Create rather than deleting the file first or calling SetLength(0). Create truncates in one step. A test should save a large bitmap and then a smaller one to the same path, and check that the file length matches the second JPEG. It should also check that a denied permission writes no file. I still need to check whether RequestStoragePermission has any other callers.